Several members of the TipologiaDocumento enumeration have names that do not say which way the document goes. "DDT", "Fattura", "Ordine" and "NotaDiCredito" could mean issued or received documents, and orders from customers appear under more than one name. In the sales code this makes conditions hard to read and easy to get wrong. Purchase-side document types are easy to confuse with them. The document-type names should state the direction: issued DDT, issued invoice, order from a customer, order to a supplier, sales offer, issued credit note. Every sales module should then refer to them consistently, with no change in behaviour.

In this file the document type decides three things. When the destination is a DDT, the morphing entity built for the totals calculation is a DDTEmessoEntity, and every other destination is computed as an invoice. When the source type is an order, the numbering-class query reads STDClassiOrdini filtered by CodClasse and TipoOrdine. When the destination is an invoice or NotaNC, the temp-table query adds a per-IdDoc break key driven by STDAnagraficaClienti and a LEFT JOIN to that table. All three compare against the ambiguous members. The enum is renamed to direction-specific names, so each comparison has to move to the new member: DDTEmesso, OrdineDaCliente and FatturaEmessa.

I am doing a straight rename rather than keeping the old names as aliases with the same values. Aliases would leave the ambiguity in place. If old and new names were used together in one switch, they would also produce duplicate case labels. In the other sales files, Ordine and OrdineCliente both become OrdineDaCliente, so the two spellings probably meant the same thing. The numeric values should stay the same, because document types are likely persisted or passed to SQL as integers. I still need to check this in the enum definition. NotaNC is not being renamed, so I leave it. The two invoice/NotaNC conditions in the temp-table query must stay identical. The comment says the join must stay under the same condition because the CASE reads STDAnagraficaClienti, so I change both together.

Other sales modules need the same rename: the numbering filters, the transport-sheet read-only flags, the options view switch, the order-to-invoice note rows and the PDF attachment flag. A test should confirm the behaviour is unchanged. A DDT destination still builds a DDTEmessoEntity, and an invoice destination does not. An order source still queries STDClassiOrdini. Invoice and credit-note destinations still produce the break-key column and the customer join, and a DDT destination gets neither.